Each of the three LaunchTool launchers carries its own private copy of the routine that quotes command-line arguments before they are passed to the started program. The copies match today, but a fix made to one can easily be missed in the others. Argument quoting should be defined once and shared by all three launchers.

This launcher builds psi.Arguments by quoting each argument with a private static Quote. Arguments before "--" are prepended, so they end up in reverse order ahead of the class name, and the rest are appended. Quote returns a non-empty string with no space, tab or quote unchanged. Otherwise it wraps the string in quotes. It escapes an embedded quote with one backslash plus a doubling of the backslashes just before it, and it doubles trailing backslashes before the closing quote. The other two launchers hold the same algorithm in different brace styles. That duplication is the only problem. The behaviour itself is correct.

I am moving the method into one internal static class in the LaunchTool namespace and calling it from all three files. A shared base class would be heavier than needed, since each tool only needs a pure string function. The body moves across unchanged, so behaviour stays the same, including the empty-string case, which still returns a pair of quotes. The new file probably needs to be added to each tool's build, and that needs a look. A test should cover plain strings, spaces, embedded quotes with preceding backslashes, and trailing backslashes.